When the app sets up its default active user, it writes a last-login date for "admin" using a hard-coded "admin" password, even though nobody actually logged in. This initialization should only fill in the default user information and not touch login records. Otherwise the stored login history becomes misleading.

Right now the initialization method sets up the default user name "admin", plus a user ID of default(object), and posts both as BulletinItem entries to BulletinBoard.Instance.Informations. It then creates a PpsSettingDataRepository and calls UpdateLastLoginDate. That call passes InitSet.Instance.LoginUserType, the name, md5 of a literal "admin" password, and DateTime.Now. So every startup records a login that never happened, and the only reason the hard-coded password variable exists is to feed that call. I'm going to drop the repository call and the password local. The bulletin items are left as they are, so anything reading UserName and UserID keeps working.

I considered only gating the call, but initialization shouldn't be recording logins in any case. That belongs to whatever code handles a real login, and I still need to check that such a path actually updates the date. I also need to check whether md5 or the repository import is used anywhere else in this class. A test should confirm that initialization leaves the last-login date unchanged while still populating UserName and UserID.